Cloning a Gingiva today leaves the copy sharing the original's base plane. Transforming either one moves both planes. A cloned gingiva should be fully independent, so that moving or transforming the copy never changes where the original's base plane sits.

In the Gingiva clone method, JointPoints are deep-copied element by element. BasePlane, however, is assigned straight across, so the original and the copy hold the same Plane instance. A comment next to it even notes that transforming one also moves the other. Any TransformBy on the clone therefore mutates the original's plane origin. That breaks the usual expectation that Clone gives an independent object, and it probably causes subtle placement bugs wherever a gingiva is copied and then repositioned.

The fix is to clone the plane the same way the joint points are cloned, by casting Plane.Clone() back to Plane. I keep the existing null guard so a gingiva without a base plane still clones cleanly. The misleading comment goes too. A test should build a gingiva whose plane sits at (0,0,1), clone it, and translate the copy by (1,0,0). It should then assert that the original origin stays at (0,0,1) and the copy's origin moves to (1,0,1).